The C syntax language cannot yet be created and used on its own. An application that picks it by name, as in a simple window that sets the editor's language to "CSyntaxLanguage", should get a fully working C language: its definition loaded, quick info, structure matching and code snippets available, and the user's comment-delimiter and snippets-on-Tab preferences honoured from the start. Two more gaps: code that asks for the general snippet provider service finds nothing, and changing the extra comment delimiters preference does not update the stored delimiter list.

The class already has private setup helpers: LoadLanguageDefinition, the keyword and token id initialisation, and registration of the indicator quick info provider, structure matcher, code snippet session provider and quick info session filter. Nothing public and parameterless ties them together, so a host that creates the language by name gets nothing usable. I will add a constructor that passes "C" to the base class and calls the helpers in order. The snippet provider must be registered before I apply the preferences, because HandleShowFunctionAndVariableSnippetsOnTab writes to codeSnippetSessionProvider.

After that, the constructor runs the three relevant keys (extra comment delimiters, show all comment delimiters, snippets on Tab) through HandlePreferencesValueChanged. It reads each current value with GetEditorPreference<object>, so there is a single code path and later changes arrive through the same handler. The Preferences constructor now seeds defaults for these keys (an empty string and false), so the casts inside the handler should have a value to work on. I still need to check how GetEditorPreference behaves for a key that has no entry.

In the ExtraCommentDelimitersKey branch, I will also split the string on spaces with RemoveEmptyEntries and store the result in extraCommentDelimiters. An empty string then gives an empty array, and repeated spaces give no blank entries. The service is currently registered only under its concrete type. I will register it again under CodeSnippetProvider, so lookups by the base type succeed. Tests should check four things: construction succeeds, both service lookups return the same provider, ShowSnippetsOnTab follows the preference, and the delimiter list changes when the preference changes.